Voiding one payment on a loan instalment currently cancels the accounting entries of every payment made on that instalment, not just the voided one. Voiding a payment should cancel only that payment's own finance entry and leave the instalment's other payments recorded.

Today the payment-void path in PrestamosService calls AnularPorOrigenAsync with AMORTIZACION_PRESTAMO and the instalment id. Payment entries are registered by instalment, so that call reaches every entry of the instalment. With two partial payments on the same cuota, voiding the first one also voids the second one's asiento. The disbursement cleanup has a similar problem. It makes a second call with origin reference 0, which targets whatever entries sit under 0 instead of the loan's own disbursement entry.

Each payment already stores IdMovimientoFinanzasRef, and the loan stores IdMovimientoFinanzasDesembolso. So I void those entries directly by id through AnularAsientoPorIdAsync rather than widening or narrowing the origin match. I need to confirm that the finance service exposes that method and that a payment always carries its ref id before calling .Value. In the existing test I register a second 30 USD payment on the same instalment, then void the first payment and read MovimientosFinancieros back. The test should pin down that the first entry's Estado is false and the second's stays true.